In the add-supplier form, the category editor and the supplier form do not work against the same data. A category added or renamed from the editor may not show up in the form's category list, or may not link cleanly to the supplier being saved. Both should share one view of the categories.

Today AddSupplierViewModel builds AddEditCategoryVm through ApplicationServiceProvider.CreateInstance and passes only itself. The editor then probably resolves its own supplier service, and with it a separate database context. Categories live in the form's own context, reached through _supplierAppService. A separate context can end up with a stale or conflicting view of those same categories. The editor may save a category that the form's context never tracks, so that the next save of the supplier, or a delete through DeleteCategoryCommand, works on a different instance. I am inferring this and still need to check it against how AddEditCategoryViewModel resolves its service.

The fix is to pass _supplierAppService as a second constructor argument. Then the editor works on the form's context, and no fresh service is resolved inside it. This means AddEditCategoryViewModel needs a constructor that takes the adder and the service, and any other caller that creates it has to be checked. A comment on the call will explain why the service is passed in. A test should add a category through AddEditCategoryVm, then check that the form's category list shows it and that saving the supplier with that category assigned persists the link.